The method that maps a generated line number back to its code section hardcodes the section boundaries 1000, 10000 and 50000. These repeat values that `CodePartClass` already defines, so if the enum changes, the mapping breaks silently. The boundaries should come from the enum.

Today the method sorts a line into a section with literal ranges. Declaration covers lines from 1000 up to but not including 10000. Script covers 10000 up to but not including 50000. ClassCode covers 50000 through 100000 inclusive. It then subtracts 999, 9999 or 49999 so that each section starts at line 1. The boundary literals match what the comment describes as each section's lower bound. That is probably the same number `CodePartClass.Declaration`, `Script` and `ClassCode` hold as their integer values. I should confirm those enum values before relying on them.

I'll make each comparison cast the enum member to int and keep the exact operators, so behaviour stays identical as long as the enum values match. The inclusive upper limit of 100000 has no enum member, so it stays literal. I'm also leaving the subtraction offsets alone for now. They still encode the same boundaries implicitly, and deriving them is a separate step. A test should check that lines 999, 1000, 9999, 10000, 49999, 50000, 100000 and 100001 give the same section and relative line as before.